The complex slide pieces have doorways, but the slides take no part in sector-based visibility culling. Nothing connects them to neighbouring rooms as a sector with openings. Slides should cull and be seen through like other level pieces, so that rooms reached through a slide are handled properly.

Right now the Door helper in ComplexSlides builds a child "DoorWay" object under a named holder. It adds a DoorWay1 with a unit Dimension, and nothing else. The slide prefab built through LevelRooms.Prefab gets a LevelNode1 with nodeClass E, so the generator leaves it alone, and then its Top and Bottom doors. Neither the prefab nor its doors carry any SECTR component. The culling system therefore probably has no sector for the slide and no portals to pass visibility through.

The simplest fix is to put a SECTR_Portal on each doorway object inside Door itself, so every door a slide makes gets one, and a SECTR_Sector on the prefab root so the portals have a sector to open onto. I still need to check how rooms wire up their portals' front and back sectors, and whether that linking happens at connection time for these class E nodes too. A test should confirm that each slide door carries a portal and that the prefab has a sector.